The UI tests repeat the same plumbing in almost every test class. Each one looks up dartOmat501's dart board by its control name, enters darts and confirms the visit, or clicks a control through reflection on Control.OnClick, and each keeps its own copy. Two tests also reset the PlayerController singleton by reflecting on its private field before building a MainFrame. This makes the tests harder to read and brittle: one renamed control or changed click path means edits in many places. The tests should read as a user's actions, and each piece of plumbing should live in one place.

MainFrameTests has two private helpers. NewFrame clears PlayerController's private static playerController field through reflection and then builds a MainFrame. Board finds the control named userControlDartBoard inside UserControlMainBoard and casts it to UserControlDartBoard. The first test throws a visit by hand: it loops over three darts calling SetValue, then calls Ready, and it does this twice. The same lookup and loop appear in ChalkerBoardTests, in a Visit method in another test class, and in PlayLeg in the workbook tests. The robot test does the lookup inline and repeats the singleton reset. The reflection call to OnClick is copied in ChalkerBoardTests, the workbook tests and DartBoardTests.

The cause is simply that nothing shared exists. Each test class grew its own copy of the helpers it needed. I want one internal static class in the test project, Drive, that behaves like a user. Its Click invokes OnClick on any control. Its Board returns a MainFrame's dart board. Its Visit enters the given darts and confirms them with Ready. I could instead make a common base class for the test classes, but these classes share no state, and one class already keeps its frame in a field. Static helpers that take the frame as an argument fit all of them without changing how they are built. Click takes a Control rather than a MainFrame, so DartBoardTests can use it on a bare UserControlDartBoard. Board and Visit stay tied to MainFrame because only dartOmat501's frame holds that board.

The singleton reset is the part that needs care. NewFrame's comment says a disposed frame's players stay in the PlayerController singleton, and that the new board's first layout would reach them. ChalkerBoardTests already builds plain MainFrame instances with no reset, which suggests the situation may already be handled elsewhere. Still, before I drop the reflection from MainFrameTests and the robot test, I need to check that a fresh MainFrame no longer lays out against a disposed frame's players. If it still does, the reset belongs somewhere shared, not in two tests. The test comment that the third dart starts a ready timer which outlives the frame stays, along with its Reset call in GetDartsScoresKeepsTheOrderThrown. Visit must not be used there, because that test looks at the scores before any Ready.

Other edits follow from this. Drive now holds the dart-board lookup and the reflection call itself, so the dartOmat.DartBoard and System.Reflection imports can go from the test files that no longer need them. System.Reflection stays where a file still reflects on something else, such as LinkLabel.OnLinkClicked in ChalkerBoardTests. DartBoardTests keeps its own onMouseClick field but loses onClick. In the workbook tests, PlayLeg becomes a loop that calls Visit once per visit.

No behaviour should change, so the existing tests are what must pin it down. The 501 rest of 324 after T20 T20 T19, the empty boxes for player 2, and the ordering cases in GetDartsScoresKeepsTheOrderThrown should still pass. So should the chalker-board, workbook and robot tests, now that they run through the shared helpers. Any failure after dropping the reset in MainFrameTests or in the robot test would tell me the singleton issue is still live.